Saving history entries no longer works reliably. The insert into the history table also writes a sample number and a batch name column, which the history table probably does not have, so recording actions can fail and the history log stays incomplete. History writes should store only the core fields (time, type, item id and name, action type and text, details, user) and succeed for every item type.

Right now the bulk history save opens a transaction and prepares one INSERT that names ten columns, including samplenumber and batchname. For each HistoryItem it binds @SampleNo to the item name when the type is HistoryItemType.Sample, and @BatchName to the item name when the type is HistoryItemType.Entity. Otherwise it binds DBNull. The comment says this duplicates ItemName, which GetHistory searches anyway. If the table schema lacks those two columns, every insert in the transaction fails, not just some item types. Even where the columns exist, they only repeat itemname, which is already written.

I'm going to cut the statement back to the eight core columns and drop both parameter bindings together. A leftover parameter, or a placeholder with no binding, would break the command in a different way. I'm not keeping the columns and making them conditional, because the data is already in itemname. I still need to check that GetHistory and any other readers search itemname and never select or filter on samplenumber or batchname. Schema or setup scripts that mention those columns also need a look. A test should save a mixed list of Sample and Entity items, assert that actInsert equals the list count, and confirm GetHistory still finds the rows by sample number or entity name through itemname.